DistribusiHd has no way to load a single distribution document by its number into the object. Callers that already know a nodistribusi cannot fill the header fields from the database: tgldistribusi, tipe, keterangan, the source and target warehouse and location, fppn, posting and the audit fields. Other header classes are getting the same kind of load. Setting the document number and asking for the current record should fill those fields. It should also tell the caller clearly whether no row was found or whether an error occurred.

The class already has list functions such as SelectAll and the listing of unposted request documents. These build a SqlDataAdapter and dispose of it in a Finally block. None of them reads one record back into the private fields. The base class declares an overridable SelectOne with a DRAVANIXRecStatus parameter, and I override it here. The other header and detail classes (cashHd, KonsinyasiBackHd, ReturBebasHd, the PembCash detail) are getting the same override, so this class should match their shape and behaviour.

I use the ExecuteTable helper with the stored procedure spfm_DistribusiHD_SelectOne and a single @snodistribusi Char(10) parameter built from _nodistribusi. I do not copy the adapter pattern from the existing functions. The helper keeps the code short and probably handles publishing errors the same way for every class, returning Nothing on failure. When at least one row comes back, I copy the first row into the fields. Each column gets its IsDBNull guard, so a null column leaves the old field value in place and does not throw on conversion. There are two edge cases. An empty table means no match and leaves every field untouched. Nothing means an error was published. The summary documents both cases, so callers must check for Nothing before they read Rows. The recStatus argument is accepted and ignored, the same as in the sibling classes.

The stored procedure must exist and return the column names I read, such as gudangid2 and lokasiid2, and that still needs a check in the database scripts. A test should pin three things. With a known nodistribusi the fields are filled and typed correctly, including fppn as Double and posting as Boolean. An unknown number gives an empty table with the fields left unchanged. A null column keeps the field's earlier value.